The vehicle store script contains redundant calls that make it noisier than it needs to be. Spec-bar updates chain an extra `.transform` onto transforms, the owned-vehicle price is set by calling `ToString()` on a string literal, and the chart view reaches through `.gameObject` on an object that can already be toggled directly. I want these spots simplified so the store code is easier to read and maintain. Behaviour must not change: the same spec bars light up, owned vehicles still show a blank price, and the chart screen still hides the 3D scene.

The store script lights spec bars in three places: an initial pass that lights the first vehicleIndex+2 bars, and two navigation branches that first clear every bar under EngineSpecs and then relight the first vehicleIndex+2. Each of these loops writes EngineSpecs.GetChild(j).transform.GetChild(0) and does the same for FuelSpecs. GetChild already returns a Transform, and a Transform's transform property is the same object, so the middle hop does nothing. The owned-vehicle branch sets price.text to " ".ToString(), which converts a string into an identical string. In Chart, All3DObject.gameObject.SetActive(false) goes through a gameObject property, while HSUI and TSUI on the next lines call SetActive directly.

None of this is a bug. It is noise that makes the spec-bar loops look as if they touch a different object than they do, and it adds a little work on every navigation step. The fix is to remove the redundant hop in every case: GetChild(j).GetChild(0) directly, a plain " " literal for the price, and All3DObject.SetActive(false). All3DObject is probably declared as a GameObject, matching HSUI and TSUI. Calling SetActive on it directly only compiles if it really is one, so the compiler will flag it if that guess is wrong. Garage.gameObject stays as it is, because Garage may well be a component reference where .gameObject is needed. I will check its declaration rather than assume.

I could fold the repeated clear-and-relight loops into a shared helper, since the pattern appears twice. That would be a bigger structural change than this cleanup calls for. It would also mix a refactor with a purely mechanical simplification, so I'll keep the loops in place and only trim the expressions. The existing comments about child counts stay accurate after this, because the indices and bounds do not change. Each spec parent must still have at least vehicles.Length+1 children, and FuelSpecs must still have at least as many children as EngineSpecs. I will also check other scripts in the project for the same `.transform` after GetChild and literal-ToString patterns. Similar spots probably exist elsewhere and are worth treating the same way, but I'll confirm each one rather than assume.

The main edge case is type checking. If any of these receivers is not the type I expect, the simplified form either fails to compile or means something else. For GetChild that cannot happen, since it always returns Transform. For All3DObject it hinges on its declared type, and the compiler settles that. The price string stays a single space, so any layout that relies on non-empty text is unaffected.

Testing should confirm the behaviour is identical, because that is the whole point. On opening the store with a given vehicleIndex, exactly the first vehicleIndex+2 bars in both EngineSpecs and FuelSpecs have their first child active. After navigating in either direction, every bar is cleared and exactly vehicleIndex+2 are relit. An owned vehicle, or one priced at 0, shows " " as its price and hides the lock. Calling Chart deactivates All3DObject and the garage and shows HSUI while hiding TSUI.